The test files label their section comments and class summaries with job codes like "J4", "J30" and "J41". Examples are "---- J34: exchanging gems ----" and "(J11, J12, J14, …)". The codes come from a numbering that lives nowhere in the test project, so a reader can't look them up. The numbers also stay behind when tests move or get renamed. I want these labels taken out of every test file, including the shop, reward, hero, start and purchase tests. Only the plain descriptions of what each group covers should remain. The tests themselves must not change.

In ShopJobTests, each group of facts sits under a banner comment that pairs a job code with a description. Examples are "---- J4: moving around the home screen" before the home-tab test, "J6" before the battle-coin doubling test, and so on through "J41: interstitials". The same pattern shows up in the other test classes. StartTests has a summary beginning "J1:". HeroJobTests lists "(J11, J12, J14, J15, J17, J20, J21)" in its class summary. RewardJobTests and the castle, craft and purchase test files have their own "J7", "J29" and "J40" banners.

The problem is the codes. They point to a job list the tests don't define. A reader meets "J33" and learns nothing the words "special offers" don't already say. The sequence has gaps and goes out of order, with "J3" sitting after "J27", so it reads like noise. Anyone who reorganises the tests would also have to keep the numbers in step with some outside list.

One option is to keep the codes and add a comment explaining them. That still depends on a list that isn't here and would need upkeep. The other option is to drop them and keep the descriptive text, which already names the scenario. I'm choosing the second. In each banner I'll remove only the "Jn: " prefix and leave the wording and dash run as they are. The dash lengths were set to line up with the old text, so the bars will come out a bit uneven after the removal. I'd rather accept that than touch every line just for looks.

The edits are mechanical but need care in a few places. The HeroJobTests summary has its code list in the middle of a sentence, so the sentence has to read cleanly once the list is gone: "The hero, ally and item jobs, each through the handler a button calls…". StartTests needs its summary recapitalised to "The Splash scene…". Within this file, every banner from J4 to J41 changes, and nothing else should move. No test names, attributes or assertions are touched. Names like X2BattleCoins_PaysTheCoinsAgainAfterAReadyVideo_AndNothingWithoutOne stay exactly as they are. Other test files in the project may carry the same codes, so I still need to search for the "J" followed by a number pattern in comments and clear any I miss.

No new test is needed, because the change only touches comments. What has to hold is that the suite compiles and every existing fact still passes unchanged, including the trailing Assert.Empty(Engine.Exceptions) checks. A grep afterwards should find no job-code labels left in the test comments.